The XML export plug-in is filed under the importers when the host loads modules. It also exports the raw "planit/DANE" table rather than the code-changed result rows. It should appear as an exporter and write out the processed results, so that an import-then-export round trip gives back the edited rows.

Right now the export class is tagged with ModuleType Import. The module manager's switch on ModuleType decides which list a plug-in goes into, so this tag puts ExportDataFromDataSetToXml into the importers list instead of Exporters. Its usedTable array also names "planit/DANE" as the data table. That means it writes the raw imported rows and not "dtResult", the table ChangeCodes builds from planit/DANE. Per the doc comment, every name in usedTable must resolve in the program data set before either RunPlugin overload writes anything, and one missing table aborts the export.

The fix is to set the attribute to Export and replace "planit/DANE" with "dtResult" in usedTable. I leave "planit/KOLUMNY" and "planit/DANE_NAGLOWKOWE" alone, since the column headers and header data still come from the import. One edge case follows from this: an export run before ChangeCodes has made dtResult now aborts. Whatever writes the body rows probably also reads a table name, and that still needs a look. Tests should pin down two things. First, loading the DLL puts the plug-in only in Exporters. Second, a dtResult with an edited ILOSC value survives export and then re-import as planit/DANE.